Under the host, the game shows localization keys instead of text. Buttons read "Singleplayer", the lives counter reads "MaxLives", and templates such as "LevelTime" never get their numbers. The chosen language is stored but no texts are loaded for it. Choosing Russian should show the Russian strings, and unknown languages should fall back to English with formatted numbers. That way players and the tests see the real interface.

Today the localization test only checks that the language argument is picked up. Start("?language=Russian") returns "Russian", the preference is stored, and Session.CurrentLanguage is set. An unknown language falls back to English. Nothing checks what Localization.Localize returns, and the other tests expect raw keys on screen ("Singleplayer", "MaxLives", "friendsPanelName", "PlayerJoined"). The texts in src/Assets/Resources are probably never read by the host, so every lookup falls through to the key. I want the texts loaded for the chosen language. The test should pin real strings: "Одиночная игра" in Russian and "Single player" after the Klingon fallback. It should also check that Utils.LocalizeFormat("LevelTime", 3, 7) gives "Battle time: 3:07", so the English template really formats its arguments.

The other tests have to stop expecting keys. They should compare against Localization.Localize(key) rather than hard-coded English, so they stay independent of the stored language. Because --click matches label text, the host should also accept a localization key in place of the text it stands for. Otherwise scripted runs that click "Singleplayer" break. The header comment's expected lives counter changes to "Max".